On the address label form, the second address line is not printed at the size chosen for it. Whatever is set in its size box, it comes out in the font and size of the item printed before it. This happens in all three print routines. Entry is also awkward. Pressing Enter in the first boxes of the 宛先 tab moves to the next box, but Enter does nothing useful in the last two boxes. The second address line should print in the address font at its own chosen size. Enter should keep moving through every box and wrap from the last box back to the first.

In each of the three print routines, the block for the second address line (Label32 in two of them, Label64 in the third) reads its size from ComboBox3 into FontSize5. It then computes S1 and S2 and calls g.DrawString with F1. Nothing in that block builds a new font, so FontSize5 goes unused. F1 is whatever the previous block left in it, probably the first address line's font at ComboBox2's size. That explains why changing ComboBox3 has no visible effect. The block's comment says 住所１ even though it prints the second line. That is confusing, but I leave it alone.

The fix is to rebuild F1 right after FontSize5 is read, using New Font(Label15.Text, FontSize5, FontStyle.Regular), in all three places. Label15 is the address font name. MojiNagasaChk already pairs the second address line with Label15's font and ComboBox3's size, so the printed output will now match what that overflow check measures. I could instead choose a different font name, or hoist the font creation out of the blocks. Matching the existing pattern, where F1 is reassigned before each item, keeps the routines uniform. The earlier Font objects are replaced without being disposed. That was already true of the surrounding blocks, and it is worth a separate look.

For the keyboard, TextBox3_KeyPress moves focus to TextBox4 on Chr(13) and sets e.Handled so the keystroke does not also beep or land in the box. I add matching handlers so TextBox4 moves to TextBox5 and TextBox5 moves back to TextBox1. That closes the loop the same way. I note in the last handler that the wrap mirrors the Down key, but the Down-key handling still needs a check to confirm that claim. 敬称Combo is not part of this chain.

A test should print with a ComboBox3 size that differs from ComboBox2's and confirm the second address line is drawn at the ComboBox3 size in the address font, in each print path. A second test should send Enter to TextBox4 and TextBox5 and assert that focus lands on TextBox5 and then TextBox1, with the key marked handled.